Building the PGOOD and SMBALERT switch pages already writes to the device, even though the switches only reflect the state just read back. Toggling a PGOOD switch also overwrites SMBALERT settings and sends an SMBALERT write. I want switches to write only when the user toggles them, and only PGOOD changes should touch PGOOD state, and only SMBALERT changes SMBALERT state.

Right now the SwtichState constructor assigns IsSelected through the generated property. That fires the change handlers during construction whenever select is true, so building a selected switch from device state writes straight back to the device. In OnIsSelectedChanged, any group other than "second" falls into the else branch. That includes the PGOOD groups, so they write into md_Declarations.SMB2_IP and then call md_Conversion.Set_Val("SMBALERT", …). The comment on _isSelected even says each change updates both tables, which is the bug. Because Name is read with Conversions.ToInteger inside the handler, running it from the constructor may also depend on Name not yet being set.

In the constructor I'll assign the backing field _isSelected directly, so construction raises no change handlers. I prefer this to a "loading" flag because it needs no extra state. The SMBALERT handler will match "second" (SMB1_IP) and "first" (SMB2_IP) explicitly and return early for anything else, skipping the Set_Val call. I'll fix the doc comment so it says the other handler serves PGOOD and this one serves SMBALERT. Tests should pin three things. Constructing a switch writes nothing. Toggling a PGOOD-group switch leaves SMB1_IP and SMB2_IP untouched and issues no SMBALERT write. Toggling "first" or "second" updates the matching array and calls Set_Val.